When the scheduled-task test runs and the log file ends up empty, the test still passes the per-line message check and only fails later on a vague count assertion. Make it fail clearly on a missing or short log before checking line contents, and read the file only once.

Right now the test calls File.ReadAllLines(log) twice. First it passes the lines to Assert.All to check that each one ends with "Tarea Ejecutada", then it asserts that there are at least two lines. Assert.All over an empty array has nothing to check and succeeds, so the content check says nothing when the host wrote no lines. The count assertion sits after it, and in that order the test reads as if the content was already proven. Reading the file twice is also wasteful, and the file could in principle be read at different moments.

I'll read the lines once into a local array, assert the count of at least two first, and then run Assert.All on the same array. This way an empty or short log is reported as a count failure before any per-line check. The exit-code check and the PNG byte comparison stay as they are. The test should still pin down both things: the task ran at least twice, and every logged line carries the expected message.